The shop only ever shows the powers front. Swiping never reaches the clues or bank fronts because they are never laid out. When they are shown, their first slot would wrongly become a heart icon. Players need to browse all three fronts and see correct icons in each.

In StorePresentation, slot 0 is always built with HeartPurchaseIcon.CreateHeartInstance. That was harmless while only the power front was laid out, since its first item is presumably the heart purchase. Slots 1 onward come from PurchaseIcon.CreateInstances over the array segments starting at index 1. Once the clue and bank presentations also go through this code, their first item is probably not a heart purchase, yet it would still get a heart icon.

I'll keep slot 0 separate, because its variable is used further on. I'll type it as PurchaseIcon and pick the factory by checking storeEquip[0].Power == PowerType.HEART_PURCHASE. The generic PurchaseIcon.CreateInstance covers every other first item. Index 0 is still read unchecked, so each front still needs at least one store item.

Elsewhere, NextFront and PrevFront need to actually cycle the fronts. The repository load needs to create resources for CluePreso and BankPreso. The startup scene should stop deactivating those two. Selection logic needs a guard for fronts with no inventory, such as bank. The test should swipe left and find "Equipped Clues".